The two interactive-waypoint callbacks in the taxi input manager unpack their event payload into a local named `array`. The name says nothing about what the values are, and it reads poorly next to the surrounding code. The local should get a name that says it holds the callback's arguments. Behaviour must stay exactly the same.

OnIWTargetReached and OnIWNextTarget each take an object, cast it to object[], and read four slots. Slot 0 is the IWDestination, slot 1 is the IWManager.IWRouteData, and slots 2 and 3 are the path index and path count as ints. The local holding that cast is called `array`, which names the type rather than the role. I want to rename it to `args` in both methods. That keeps it short, says it is the unpacked callback arguments, and matches the `arg` parameter. I'll keep `to`, `data`, `pathidx` and `pathcnt` as they are, since they already describe their values. The same naming cleanup is going through other classes, BusInputManager among them, so this keeps the style in step.

This is a pure rename. The cast, the slot order, the `as` casts and the int unboxing all stay as they are. No new null handling goes in: if `arg` isn't an object[], it will still fail the same way it does today. No callers are affected because only method-local names change. A test isn't really needed. Compiling and checking that both handlers still get the same four values in the same order is enough.